With "stop on fault" (FaultToBreak) turned on, table validation is cancelled after the first unit, whether or not its temp check found problems. It should stop only when a unit's temp check actually fails, so clean units no longer end the run early.

Right now ValidateTempCheck returns nothing. It builds a DataSet, calls Validate, and adds the unpassed tips to the shared ValidateTempCheckDatas list under a lock. The background worker can't tell whether a unit passed. So after each unit it checks only FaultToBreak and calls CancelAsync, which means the first unit ends the run even when it was clean. Validate already returns a bool, and I'll pass that back out of ValidateTempCheck. Inferring failure from the shared tips list would be worse, because several tasks add to it at once and it keeps entries from earlier units.

Edge cases. When ToDataSet yields no tables, ValidateTempCheck returns early with no tips, so it should return true. When JTableDataRowsHasdate is false, the call is skipped and the caller defaults its result to true. In both cases an empty unit doesn't trigger a break. The caller then cancels only when the result is false and FaultToBreak is set. Any other callers of ValidateTempCheck probably just ignore the new return value, but that still needs a look.

A test should cover three cases with FaultToBreak on:
- a clean unit doesn't cancel;
- a failing unit does;
- an empty unit returns true.